In the money debug tool, AddMoney keeps the value parsed from the quantity field in a variable called num. The name says nothing about what the value is. Rename it so the method reads clearly as adjusting the coin balance by an amount. Behaviour must stay exactly the same.

AddMoney in MoneyDebug parses qty.text into a local named num. Text that doesn't parse leaves it at 0, though the user is still saved. A negative entry larger than the current User.Coins gets clamped to minus the balance, so the balance never goes below zero. The value is then added to Coins and SaveUser(null) is called. The only problem is readability. The variable is the amount of coins being added or removed, and calling it num makes the clamp and the final addition harder to follow than they need to be.

I'm renaming the local to amount everywhere it appears, including the out argument to int.TryParse. The comments already describe it as "the amount", so the new name fits them. I'm leaving the parse fallback, the clamp condition and the save call alone. Because num is a local, nothing outside the method needs to change. Any existing test should hold unchanged: non-numeric input adds 0, 150 coins with -500 entered ends at 0, and positive values add as expected.